The engine-selection code builds the path to a CPU-specific engine build (the "_avx2" or "_avx" variant beside the base executable) in a local simply called "temp". The name hides what the value is, which makes this branch harder to read and maintain. I want clearer naming, with behaviour left exactly as it is.

Right now the property checks the instruction-set flags. When AVX2 is reported, it builds a sibling path by appending "_avx2.exe" to the base engine's file name without its extension, in the same directory. It logs "Engine: AVX2", returns that path if the file exists, and otherwise falls back to _engine. The AVX branch does the same with "_avx.exe". Both branches name the candidate path "temp", which says nothing about what it holds. Each branch has its own block scope, so both are free to use their own name. I'm renaming them avx2Engine and avxEngine so each branch reads on its own.

This is a rename only. The path construction, the trace messages, the File.Exists checks and the fallback to _engine all stay as they are. I'm keeping the logic in place rather than pulling it into a shared helper so the change stays minimal. A test doesn't need anything new: existing behaviour should still give the variant path when the file is present and _engine when it isn't.